The SeventhBrother skill's resource loading is hard to read and maintain. The private field for the missile hit prefab is misspelled as missleHitPrefab, and the handles in LoadResource are named loadHandler, loadHandler1 through loadHandler4, and loadHandle5. None of those names say which prefab each one loads, so pairing a path with its field takes careful tracing, and the odd loadHandle5 makes mistakes easy. I want clear, correctly spelled names here, and the same in the sibling SixthBorther skill, which has the same pattern. Loading order, asset paths and runtime behaviour must not change.

Right now LoadResource in SeventhBrother starts six asynchronous loads through AssetManager.LoadResourceAsync. It yields on each one through Scene.Instance.StartCoroutine and then casts each handle's Asset to GameObject into a private field. The handles are named by number: loadHandler4 holds sevenBrotherEffect, loadHandle5 Jinchanchan_ziyuan, loadHandler Jinchanchan_daodan, loadHandler1 Jinchanchan_zhadan, loadHandler2 jinchanchanhudun and loadHandler3 jingchanchanyun. The numbers follow neither the order of the calls nor the order of the fields. So to know which prefab ends up in which field, you have to read the code line by line. The field missleHitPrefab is also misspelled, and Begin uses it in the missile callback when it instantiates the hit effect through GameObjectPool.

The problem is naming, nothing more. The behaviour looks right: every handle is awaited before its Asset is read, and each field gets the handle whose path matches its purpose. Nothing has to be fixed in logic. The aim is to make the correct pairing obvious from the names so that later edits don't break it.

I'll name each handle after the field it fills: skillHandler, effectHandler, missileHandler, missileHitHandler, roundHandler and cloudHuntingHandler. The field becomes missileHitPrefab. Another option the code suggests is to collapse the six loads into a loop or a helper that takes a path and returns a GameObject. I'm not doing that here. It would change the coroutine's structure and how the yields are ordered. A rename can be checked by eye, while a refactor needs more testing. The string literals stay exactly as they are, including the ".preab" extension and the "jingchanchanyun" spelling. Those may match real asset keys, and changing them could break loading. Whether they are intentional is unclear and is a separate question.

The field is private, so renaming it only affects this class. I have to update the reference in Begin's hit callback, where the pool instantiates the prefab. I should also search the file for any other use of missleHitPrefab further down. If one stays behind, the compiler will catch it. SixthBorther declares the same fields and loads in the same numbered way, with Jinchanchan_jiequan as its skill prefab. I'll rename it the same way so the two classes stay parallel. Its hit-prefab reference further down in that file needs the same update. The class name SixthBorther itself is misspelled too. I'll leave it alone, because other code may refer to the type by name.

Edge cases are few. Any serialized data or reflection that looks up fields by name would break, but these are private, non-serialized fields set at runtime, so that probably doesn't apply. It's still worth checking that nothing looks them up as strings. The load order stays the same, so the timing of the yields and any dependence on ziyuan loading before daodan stays the same.

Testing only has to confirm that nothing changed. Both skills should still load all six prefabs with none left null after LoadResource finishes. Firing the missile should still spawn the zhadan hit effect parented to the missile object. A simple play-mode check that each prefab field is non-null after loading, and that the hit effect appears, would cover the renamed fields in both classes.